In the level editor's Blocks window, the block palette cannot be scrolled to reach every block. Dragging it with the mouse either refuses to move in the direction that would bring more blocks into view, or lets it run past its ends. Any scroll also snaps back right away. The palette should follow the mouse and stop only when its lower or upper end is in view. The scrolled position should stay put, so that every block, including the plain ones at the top, can be picked.

PanelDrag moves the palette anchor by the mouse delta times the layer's elSize. It refuses to move when d is negative and upStop is set, or when d is positive and downStop is set. The rows are laid out upwards from the anchor, though, so the first entry is the lower end and the last is the upper end. A positive delta moves the palette up. So the lower end being visible must block upward moves, and the upper end being visible must block downward moves. The present conditions are the wrong way round: they block the move that would reveal more rows and allow the one that pushes the palette past its end. I'll swap the signs rather than rewire which checker feeds upStop or downStop, and update the class summary to match.

Fixing the signs is not enough on its own. The editor's Blocks window probably activates the layer on every GUI pass, which puts the anchors back at the layer's saved places, so the scroll would be lost at once; that still needs a look. After each move I'll store the anchor's localPosition in layer.elAnchorPos. Inside the textAnchor branch I'll likewise store the label anchor's position in textAnchorPos, so the labels stay lined up with the cells. A test should drag the Blocks palette far down, then click and place block 1 from the upper end and check that it is saved. That shows both that the stop lets the palette through and that the scrolled place survives.